The text unlit material never pushes its settings to the shader. The font atlas, tint, outline, background, pixel range, dilation, softness, culling, blending and depth options are not written to the material, so text renders wrongly or not at all. Edits to these fields should show up in rendering.

TextUnlitMaterial declares RANGE_COMPENSATION as 0.25, and its doc comment even says the constant goes unused. That points to the missing piece: nothing writes the component's fields into the shader's properties. I'm turning the class into a partial class so the material-update override can live in its own file next to the existing declaration. That override writes culling from Sidedness together with BlendMode, the blend mode, the font atlas in linear color space, tint, outline color, dilation, softness, outline thickness, ZTest and offsets. The pixel range gets scaled by RANGE_COMPENSATION, and I'm rewording the constant's comment to say that.

Some properties depend on more than one field. Culling needs a rewrite when either BlendMode or Sidedness changes. The background must follow TintColor with alpha zero when AutoBackgroundColor is set, so a change in either one triggers a rewrite. A test should check that the range value sent equals PixelRange times 0.25. It should also check that changing only the tint updates the background when auto background is enabled.